The UI code is full of redundant casts: to IView, PropertyGrid, BasisGrid, IDisposable and similar types. Each one converts a value to a type it already has or already converts to implicitly. This noise hides what the code does and makes review harder. The casts should go, with no change in behavior.

In this dialog, two casts do nothing. The check on mPropertyGridEinstellungen compares against (PropertyGrid)null. When the preview records are read, mGuiControllerBuchungssätze.ListeView is cast to IView before LiefereEinträge<FIBUBuchungssatz>() is called. Other files show the same habit. There are casts to IView on views, to BasisGrid on mGrid, to Datensicht on LiefereDatensicht(), and to IDisposable before Dispose(). Dropping them should change neither overload resolution nor which members are called. Still, I check each site. An explicit interface implementation, a user-defined == operator, or a conditional expression needing a common type could make a cast meaningful.

For the PropertyGrid comparison, a plain null check against a Control reference behaves the same. For ListeView, I am relying on its declared type probably already exposing LiefereEinträge. The compiler will confirm that. A build with no new errors or warnings is the main test. The dialog's export should still post exactly the records shown in the preview grid.